In the OutrasRetencoes service, the methods that fetch one retention set by entity and entity type, and the one that fetches all of them, store the fetched DataSet in a variable called `i`. That name reads like a loop counter and says nothing about what it holds. The same pattern sits in the sibling services for countries and suppliers. I want descriptive local names across these services so the methods are easier to read and maintain, with no change in behaviour.

Both methods do the same thing. They create a new `ErpBS` on `MotorOutrasRetencoes.MotorPRI` and open the company from the session values. They call `GetOne(entidade, tipoEntidade, Perm)` or `GetAll(Perm)` and put the DataSet in `i`. Then they close the company with `FechaEmpresaTrabalho` and return `i`. Nothing is wrong at runtime. The only problem is that `i` hides what the method is passing back, and a reader has to look at the call to work it out. I'll rename the variable to `retencoes`, which fits both methods because both return a DataSet of retentions. I'll do the same in the Paises and Fornecedores services so the naming is consistent: `pais`/`paises` and `fornecedor`/`fornecedores`, singular or plural to match what each call returns.

I'm keeping this to a rename of a local variable inside each method body. Signatures, the open/close sequence and the catch blocks stay as they are, so callers and the WCF contract don't change. I'm not pulling the repeated open/close code into a helper, even though the pattern invites it, because that is a separate change with its own risks. Since `i` is only used in the declaration and the return, the rename is self-contained. A successful build is the main check. A test that calls these endpoints should still get the same DataSet back.